The command-line parsing in the cloud installer checks each Regex.Match result for null before reading Success, and one check uses a property pattern instead. Regex.Match never returns null, so these checks are dead code, may trigger analyzer warnings, and mix styles. Parameter handling for /server, /encodedserver, /lang and /dir should read uniformly and behave exactly as before.

For each argument, the parser runs Regex.Match with anchored, case-insensitive patterns for /server=, /encodedserver=, /lang= and /dir=. Three branches guard with "match != null && match.Success". The /dir branch uses "is { Success: true }", which is also a null check, just in pattern form. Regex.Match always returns a Match object and returns Match.Empty when nothing matches, so the null half of every guard can never be false. It adds noise, probably draws a nullable or redundant-check warning, and suggests to a reader that null is possible. I'll reduce all four to a plain .Success check. That matches how Match is meant to be used and keeps the four branches consistent. I won't wrap the matching in a helper, because each branch has its own duplicate-value handling and is clear enough as it is.

Behaviour must not change. An argument that doesn't match still skips its branch, and duplicate /server or /lang values still hit the existing non-null checks on obrotixServerUrl and language. Other files don't get the same tidy-up, so I won't look for the same pattern in them. A test should feed matching, non-matching and mixed-case arguments and confirm the parsed values stay the same.